The billing page's code uses names that no longer describe what they hold. The image in each payment-method row is called as if it showed a country, and the selected payment item is held in a variable whose name gives no hint of what it is. This confuses anyone reading or changing the page. The names should match their purpose, and needless temporaries should be dropped. The payment list, the row layout and the selection behaviour for COD, card and mobile wallet must stay exactly as they are.

The billing page builds a `DataTemplate` whose rows hold an `Image` named `img_country`. It is bound to the `Image` property of each `Billing_Data` and placed next to `Name_lbl` in a horizontal stack. The name looks like something carried over from a country picker. The rows show payment-method icons such as "mwallet.png", so I am renaming it `img_method`. In the selection handler, the cast `(Billing_Data)e.SelectedItem` lands in `PK`, which tells a reader nothing. I am calling it `Mybill` and using it in all three `Id` checks for 1, 2 and 3. Each branch still sets `mode`, `btn_proceed` and `ent_Reference` as before.

Two small tidy-ups go with the renames. The template is declared on one line and assigned on the next, and I am merging that into a single initialized declaration. `Get_Data` builds a list in `bk_data` only to return it at once, so I return the collection initializer directly. The three entries and their `Id`, `Method` and `Image` values stay the same. I am keeping the renames to local variables inside this file, so nothing outside it should be affected. I am not renaming `Billing_Data` or `Get_Data` here, because other code may refer to them and that still needs a check.

Behaviour should not change at all. The binding path "Image" and the early return when `e.SelectedItem` is null both stay. A useful check is that `Get_Data` still returns three items with Ids 1 to 3 in order. Another is that selecting each item still sets `mode` to "COD", "Credit/Debit Card" and "M-Wallet" respectively, with the reference entry hidden for COD and shown for the other two.